The flags enums for print preview navigation state have no named zero value, so callers who need "no flags set" must write a cast from 0. The Has-prefixed names also say little about what a check means. Add an explicit empty value and clearer "…Available" aliases. Keep the existing members and their values unchanged.

Two flags-style enums in Infragistics.Win.Printing define only non-zero bits. The first has HasPreviousView at 128 and HasNextView at 256, followed by HasPreviousPage at 512 and HasNextPage at 1024. The second has Pages at 1, HasPreviousPage at 2 and HasNextPage at 4. Neither has a zero member, so a value with nothing set has no name, and code that resets or compares state has to use a cast. The Has* names also read awkwardly: HasPreviousView really means back history can be used.

I'll add None = 0 to both enums. For readability I'll add aliases, BackHistoryAvailable, ForwardHistoryAvailable, PreviousPageAvailable and NextPageAvailable, each defined as the existing member rather than as a new literal. That way the bits cannot drift apart and existing callers keep compiling. I won't rename or remove the Has* members, because that would break the public API. One edge case is that with aliases, Enum.ToString and Enum.GetName may return either name for a shared value, so anything that relies on those strings probably needs a look. A test should check that each alias equals its original member and that None is 0.